In UCPersoanaAlteDrepturi, the field that holds the control's UIVersionManager has a meaningless name, pIXUS8IUD33. From the name alone a reader cannot tell that this field builds the layout at run time and passes SetControlState, SetFormData and ReadFormData on to the version manager. The field should get a descriptive name that matches how sibling controls in this area name their version manager. Behaviour must stay exactly as it is.

Today the constructor assigns a new UIVersionManager to pIXUS8IUD33. Outside design mode it then calls InitializeComponent and SetVersionSettings on that field. SetControlState passes the call through ExecuteMethod, and SetFormData and ReadFormData finish by passing editData to the same field. The field works correctly. The only problem is that its name tells a reader nothing. The sibling edit controls in this namespace are being moved to a "versionManager"-style name at the same time, so I'm renaming this one to versionManager to match.

This is a plain rename. A search-and-replace on the identifier would be enough, but I'd rather use the IDE's rename refactoring, because the field's declaration is elsewhere in the file and may also be used by designer code or in other members. Other fields such as aE5USApsxsN and EhYUSRWGOtl have names that are just as unclear. I'm leaving them out of this change so it stays a single rename that is easy to review. Because the new name matches most of the other controls in this namespace, someone who reads more than one of these files sees nearly the same name for the same concept.

Edge cases: if anything reaches this field by name through reflection or designer serialization, the rename would break it quietly, so I still need to search for the old name as a string across the project. ExecuteMethod receives "SetControlState", which is a method name on the manager and not the field name, so it is unaffected. No test needs new assertions. Building the project and opening the person edit form, with the control loaded and its data saved, should behave exactly as before.